The socket attributes on these glyph nodes pass constructor arguments by name (allowTypeCasting:, propertyOrFieldName:, socketName:), and the compiler we build with probably rejects or mishandles that form in attributes. The generated node classes need to build cleanly with the same socket metadata.

Each GlyphDataSocket attribute here passes the type positionally, then allowTypeCasting, propertyOrFieldName and socketName by name, and the array sockets add isArrayConnector = true as a property assignment. My working assumption is that our toolchain does not accept named constructor arguments inside attribute usages, or chokes when they are mixed with property assignments. That would explain why these otherwise ordinary declarations are a problem. The same pattern repeats across many generated physics nodes, so I am fixing it in every file, not just this one.

The fix is to pass the same values positionally: type, true, the field name, then null or the local field name. isArrayConnector stays a named property. This only preserves meaning if the GlyphDataSocket constructor declares its parameters in exactly that order, so I still need to check the constructor. A test should read the attributes by reflection and confirm each socket still reports the same type, casting flag, property name, socket name and array flag.